Converting a .docx passed in as a stream changes the caller's stream. Conversion and broken-URI repair can write back into it. The caller should keep its document bytes exactly as they were, with the stream only read, so the same stream can be reused or saved afterwards.

After the zip-package check, this method hands the caller's stream straight to ReadFromStream. If that throws OpenXmlPackageException, it hands the same stream to FixBrokenUriException. The sibling helpers open the document for editing and save inserted page breaks, emptied headers and repaired URIs back into the stream, and this path probably does the same. So the caller gets its document back altered. I could try opening read-only instead, but the conversion really does edit the package, and URI repair needs a writable, seekable stream. Copying into a MemoryStream gives both steps something they can freely rewrite, and it also works when the caller's stream is read-only.

I set docx.Position to 0 before CopyTo, because the zip check may have moved it. That still assumes the caller's stream is seekable. The copy has to be rewound before reading. The repair fallback must get the copy, not the caller's stream. The other overloads and helpers need the same treatment, and the comment saying the stream "may be rewritten" has to go. A test should convert a document, including one with a broken URI, and assert the caller's bytes are unchanged afterwards.